The resource loader caches assets by folder, but it keys each cache only by the last segment of the directory path. Two different folders that end in the same name, such as "a/Icons" and "b/Icons", share one cache, so asking for an asset in one can return a same-named asset from the other. This affects sprites, textures, audio clips, objects and animation clips. Each distinct directory should keep its own cache. Separately, loading an object whose plain mesh renderers lack a material or shader currently fails, while skinned renderers already handle that case. Both renderer kinds should cope with it.

Right now LoadSprite, LoadTexture, LoadAudioClip, LoadObject and LoadAnimationClip all split rootDir on '/' and use the final element as the outer key into their dictionaries (dic_Sprites, dic_Textures, dic_Audios, dic_Objects, dic_AnimationClip). The inner dictionary is keyed by asset name. So "a/Icons" and "b/Icons" collapse to the key "Icons", and once "foo" is cached from one folder, a request for "foo" from the other returns the cached entry. Because a failed load stores null and is never retried until the matching Clear call, a miss in one folder can also hide a real asset in the other. The existing comment in LoadSprite already admits the collision.

The direct fix is to key the outer dictionary by rootDir itself. I considered normalising the path first, for example trimming a trailing slash or unifying separators, but that adds behaviour nobody asked for. Using the string as given is predictable: callers already pass the same rootDir to load and to clear. The catch is that "Icons" and "Icons/" remain separate caches. That costs some duplicated cache entries, not wrong assets, so I accept it. I also need to check any Clear method that takes a folder argument. If a caller passes only the last segment, for example "Icons" where the load used "a/Icons", it will stop finding the cache after this change. I need to look at those call sites before I finish. The class summary should then say the key is the folder name or directory path.

In LoadObject, after loading, shaders are re-resolved with Shader.Find on each renderer's sharedMaterial.shader.name so that bundled materials bind to shaders in the running build. The comment says the skinned loop skips materials without a shader, but the MeshRenderer loop dereferences sharedMaterial and shader unguarded. A prefab with an empty material slot therefore throws partway through the load. I'll give the mesh loop the same guard: non-null material, non-null shader, non-null name. Then I'll update the comment to say that both renderer kinds skip renderers without a material or shader. A further gap is that Shader.Find can return null for a name that isn't in the build, and that would clear the shader. Handling it is outside this change.

For edge cases, rootDir with no slash behaves exactly as before, since the last segment was the whole string. Only multi-segment paths get new, distinct keys. A null rootDir would fail either way: Split on null throws, and so does ContainsKey with a null key.

Tests should load two assets with the same name from "a/Icons" and "b/Icons" and check that they differ, for each of the five loaders. They should check that a null cached for a miss in one folder does not block a hit in the other. They should confirm that a single-segment folder still caches as before. For objects, a prefab with a MeshRenderer that has no material should load without an exception, and its other renderers should still get their shaders re-resolved.